The weapon selection script stores its reference to the weapon page in a field named `Wp`. It is a cryptic two-letter abbreviation, and its capitalisation looks like a public member or a type rather than a private field. Anyone reading the click handler or the scroll coroutines has to look back up to see what `Wp` is. Please give the field a clear, conventionally cased name. Behaviour must stay exactly the same.

Right now `WeaponSelection` finds the `WeaponWorldSpacePage` in `Start` via `FindObjectOfType` and keeps it in a private field called `Wp`. `OnClick` compares `index` against `Wp.SelectedWeaponIndex` and starts either the `Left` or `Right` coroutine. It stops that same coroutine first so repeated clicks don't stack. Each coroutine calls `Wp.ScrollLeft` or `Wp.ScrollRight` at least once, waits `secondsToWait`, and loops while the index is still on the far side. The only problem is the name: `Wp` says nothing and breaks the usual camelCase convention for private fields. I'm renaming it to `page`, which is short, matches what the object is, and reads naturally at each call site. I considered `weaponPage`, but inside a class about weapon selection the extra word adds little.

The field is private, so every use is inside this class. The rename has to reach every reference: the `Start` assignment, the debug log, both comparisons in `OnClick`, and the scroll call and loop condition in each coroutine. A missed one would fail to compile, so nothing can slip through silently. The coroutines are started by string name, and those strings are untouched, so they still resolve. No logic changes, so no new test is needed. A quick manual click-through that scrolls both ways, plus a click on the currently selected weapon (which should do nothing), confirms it still behaves as before.